The web test project still mocks with Rhino.Mocks, and its record/replay style makes the tests easy to break. Forgetting a replay call leaves canned values unused. The route-testing helper that builds a fake HTTP context should move to Moq along with the rest of the test suite. It must still give routing the app-relative path and an empty query string.

Right now GetTestContext creates a MockRepository and stubs HttpContextBase. It uses SetupResult.For to make Request.AppRelativeCurrentExecutionFilePath return the given url and Request.QueryString return an empty NameValueCollection. Then it has to call Replay before handing the stub back. The other test files are moving to Moq, so this helper should too. Keeping both libraries referenced for one helper makes little sense. Moq's Setup(...).Returns(...) has no record or replay phase, which removes the step that is easiest to forget.

I'll create a Mock<HttpContextBase> and set up c.Request.AppRelativeCurrentExecutionFilePath and c.Request.QueryString through the chained expression. Moq should build the intermediate HttpRequestBase mock itself, so I don't need a separate request mock. The helper then returns context.Object. The empty query string still matters, because routing probably reads it, and urls passed in still need to start with "~/". The existing route tests using AssertRoute should keep passing unchanged, and that is the check that this migration works.